The tests for the font form only check that a font file is read and shown correctly. Nothing checks that saving after renaming a font writes the new name on the right line for both mono and colour fonts. Nothing checks that dropping a file on the form loads it, or that opening a file that is not a font reports a problem and leaves the form unchanged. These paths all pass through modal dialogs or Windows drag events, so they are easy to break without anyone noticing. I want tests that drive them automatically and do not hang.

Today the tests write a font to a temporary file, call Read_file on a Form1, and compare what the labels and text boxes show. The helper that writes the file uses Path.GetTempFileName, so every file gets a .tmp extension. That is fine for a direct Read_file call. The drag-and-drop and save paths probably care more about what the file looks like, so I want the test files named like real fonts. I will build the path from the temp folder, a new Guid and a .font extension. This also avoids the empty placeholder file that GetTempFileName creates before the write.

The hard part is that these flows are modal. Clicking Btn_save opens a dialog with a "Save" button and then one with "OK", and a bad file probably opens a "Sorry" box. A test that only calls the handler would block forever. I will write a small Answer helper. It starts a WinForms Timer at 200 ms, runs the given action (which pumps messages while the modal is up), and on each tick looks at the last form in Application.OpenForms. It finds an enabled button whose text matches the next expected button, records the dialog's title and message, and clicks it through BeginInvoke so the click runs after the tick returns. The message comes from a private msgbox_text field on the dialog, read by reflection. That name is what the message form appears to use, and the helper tolerates its absence with a null-conditional. If something goes wrong, more than 50 ticks, about ten seconds, closes whatever is open, so a missing or renamed button fails the test instead of hanging the run.

To raise events I will not call handler methods by name, because their names are unclear and may change. I will invoke the control's protected OnClick, OnDragEnter and OnDragDrop through reflection. That raises the event the same way Windows Forms does, so whatever handlers Form1 wires up will run. Calling these methods directly on an unshown form should be enough. This still needs a look if a handler depends on the form being visible.

For saving, I will loop over both the Mono and Colour samples, read each one, set TextBox2 to "NewName", click save and answer "Save" then "OK". Then I will compare the whole file line by line with the original. The name line is the only one that changes: index 1 for the colour font, whose first line is a comment, and index 0 for mono, with a trailing colon. Comparing every line also catches a save that damages the glyph data.

For dropping, I will build a DragEventArgs carrying a FileDrop DataObject with one written mono file. I will check that OnDragEnter sets Effect to Copy, then raise OnDragDrop on the same args. Label1 should say "Font is Mono with 1 items" and TextBox2 should say "Font8x8".

For the bad file, I will write two lines of plain text and read it inside Answer. The single answered dialog should be exactly "Sorry: Something went wrong", and Label1 should still hold its default "Color or Mono". This pins both the message and that a failed read leaves the form alone. The new helpers need System, System.Collections.Generic, System.Linq and System.Reflection imports.